In two places, a System.Drawing bitmap is drawn and turned into a WPF BitmapSource through an HBITMAP, but the managed Bitmap is never released. When these images are rebuilt repeatedly, GDI+ memory and handles pile up, so the part can slowly leak resources. Each temporary Bitmap should be freed once it has been converted.

Both conversion paths follow the same sequence. They draw into a Bitmap named bmp through a Graphics object g, call g.Dispose(), then call bmp.GetHbitmap() and pass the resulting handle to CreateBitmapSourceFromHBitmap. The Graphics object is released, but bmp is not, so each call leaves a GDI+ bitmap waiting for the finalizer. GetHbitmap returns an independent GDI copy, so bmp is not needed after that call. The simplest fix is to call bmp.Dispose() right after obtaining the handle, which matches the existing explicit g.Dispose() style. Wrapping bmp in a using block would force the surrounding code to be restructured for no extra benefit.

The HBITMAP returned by GetHbitmap also needs DeleteObject once the BitmapSource exists. Whether that already happens after the conversion still needs a look. A test would render the image many times in a loop and check that GDI/handle counts stay flat.